The fake server's prize list hands out hotspot items as ordinary den item prizes. Hotspot items are bought and owned apart from den items, under "dob". Awarding one as a "denItem" puts it in the wrong place. Prizes should offer only real den items.

In FakeServerManager the prize list walks every DenAccessoryDef in the chart. It adds each def as a "denItem" prize unless its itemType is FLOORING or WALLPAPER. A def flagged hotSpotItem passes that filter and is offered as a den item. But hotspot items go through their own buy path: a DenHotspotItemBuyMessage on "dob", ending up in UserInfo.Me.hotspotItems. A prize like that lands in the wrong inventory. The smallest fix is to exclude hotSpotItem defs in the same condition, next to the flooring and wallpaper exclusions, with a short comment saying why. Giving hotspot items their own prize kind would be a bigger choice than this needs.

The test fixtures seem to be moving their chart rows out of the individual tests into shared setup. That probably means the shared chart now holds a hotspot def such as TestLamp (9504) next to TestChair, TestFloor and TestWall. A test should check that the prize list has 9501, and lacks 9502, 9503 and 9504.